The heading row of the record table builds its style from the application resources with a double cast: first to object, then to Style. The cast to object does nothing, since the indexer already returns an object, and it makes the line harder to read. The same kind of needless cast appears elsewhere in the codebase. The line should read plainly and behave exactly as before: the same style, and the same failure if the resource is missing or of the wrong type.

When RecordTable builds `_headings`, it sets the grid's Style from `Application.Current.Resources["AlmanacTableHeaderStyle"]`, casting first to object and then to Style. The resource dictionary indexer probably already returns object, so the inner cast has no effect at runtime. The outer cast to Style does the real work: it unboxes nothing, only checks the type, and throws InvalidCastException if the entry is not a Style. I drop the inner cast and keep the outer one. I don't switch to `as Style`, because that would let a wrong entry become a silent null style and hide a resource mistake. I also don't use TryGetValue, since a missing key should still throw as it does now.

This is part of a wider cleanup of casts that have no effect. Other places get the same treatment, such as JToken casts on values that are already tokens, decimal casts before division by `100m`, and a float cast on a float expression. Here only that one expression changes. The padding, the MinWidth of `names.Length*100`, the call to AddColumns and the sort buttons all stay as they are. No new test is really needed. An existing or simple UI check should confirm that the header grid still gets the AlmanacTableHeaderStyle resource, and that the build stays clean with no new warnings.